Mission and confrontation progress gets lost when the mission data is loaded a second time in the same session. Which missions are unlocked, which are finished, and how many times each confrontation has been won all drop back to empty. This happens after the saved status has already been read in. The saved progress should survive any later load of the missions, so a player's won missions and unlocks stay as saved.

Every time `Mission.LoadMissions` runs, it creates new save arrays on `GameSettingsManager`: `missionIdArray`, `missionStatusUnlockArray`, `missionStatusFinishedArray` and the four confrontation arrays. It sizes them from `JSmissionArray.Length` and `JSconfrontationArray.Length`. The comment on InitAnalytics suggests that it reads the saved status into those same arrays. So any later call to `LoadMissions` throws that status away and replaces it with zeros. That includes test code asking for `LoadMissions()[0]`, or a scene reload.

The fix is to allocate the arrays only once, when `missionIdArray` is still null, which is the pattern CellphoneData follows with its own arrays. I check only `missionIdArray` because all seven are always created together. I keep the sizing from the raw file lengths, so a skipped mission still holds its slot. I should confirm that the loop below only writes ids into these arrays and never resets the status entries. I should also confirm the mission file can't change length within a process, because the arrays would then be stale.

Other code that saves flags read back by InitAnalytics has to save right away, for example the Facebook like reward, or the old value gets read back. A test should record a confrontation's finish count after a load, call `LoadMissions` again, and assert that the count and the mission's unlock and finished state are unchanged.